The UI tests for the payroll application do not yet cover the percentage tab of the screen for variable concepts per liquidation. A user can open that screen, add a percentage for a concept to the active period, and expect the next liquidation run to use that percentage instead of the concept's own default. Nothing checks that the dialog saves the row, or that the run actually applies the override to the receipt amount. A test is wanted that drives the screen as a user would, then confirms both the stored percentage and the resulting receipt line.

The JobsDTests class already has helpers such as Activar, Abrir, Liquidar, Errores and Programa.Ejecutar, which open a form from its menu item, run an action that raises a modal dialog with a callback to fill it in, and query the database. What it lacks is a way to switch to a specific tab page and a way to type a concept code the way a user does. The dialog probably looks the concept up when the code box loses focus. Setting Text alone would skip that lookup. So I am adding two small shared helpers. Pestania finds the TabPage by name, selects it on its parent TabControl and pumps messages. Codigo focuses txtCodigo, sets the text, moves focus to a named next control and pumps messages, so the leave handling fires.

I could instead call the dialog's lookup method directly. But the point is to exercise the form as a user does, and focus-driven behavior is exactly what could break. DoEvents at the end of each helper lets queued events settle before the next action.

The test activates period 7 of 2033, opens frmMovimientosPeriodosLiquidacionConceptos and goes to TabPagePorcentaje. It clicks cmdNuevoPorcentaje, enters concept 8003 with 12 and saves. It first checks that LIQUIDACIONES_CONCEPTOS_PORCENTAJE has exactly one row with 12, showing Programa.Mensajes on failure so a rejection message is visible. Then it liquidates and checks LIQUIDACIONES_RECIBOS_CONCEPTOS for legajo 8001, concept 8003. The expected amount is 14400, which is 12% of 120000. This probably relies on seed data where the concept's own percentage is 11% and the employee base is 120000. That distinguishes the override from the default: 11% would give 13200. Errores(g) is the failure message when the row is missing, so a run error is reported rather than a bare count mismatch.